The ring buffer's removal paths hold a lot of noise. A throwaway local called buffer_leftRotation copies head only to pass it on. removeDeadItems sets a counter to zero and then overwrites it at once, and it keeps a second temporary for the compaction result. I want these methods tidied so the rotation and shrink steps are easy to read, with behaviour left exactly as it is.

In the element-removal branch and in removeDeadItems, the code copies head into buffer_leftRotation, then calls rotateListLeft with that copy and currentSize. Nothing changes head between the copy and the call, so the local adds nothing. I can pass head directly and move the "buffer head is the number of items we want to rotate" comment onto the call. removeDeadItems also sets numRemovedItems to 0 before assigning setDeadItemsToNull() to it. It stores compactList's return in newIndex and then writes currentSize = currentSize - newIndex. I can fold these into a direct initialisation and a compound subtraction, which the element-removal branch already uses. The order of the calls stays the same: rotate, compact, then set head from currentSize and wrap it to 0 when it reaches maxSize. So behaviour is unchanged.

The list-based buffer in the other file has the same pattern. There the rotation amount is a conditional, i < head ? head - 1 : head. I'll inline that expression into its rotateListLeft call too, so both implementations read alike. Existing tests should be enough. They should confirm that removing an element, and removing collected entries, still leaves oldest-first order and the correct currentSize and head.